The test and screenshot code no longer builds: many calls to ReportCompletion and StartCasual name RunMode members such as Classic that the game's run-mode enum does not offer. Its only non-hardcore mode is Softcore. Every such call should use that mode, so the suites compile and seed progress as ordinary non-hardcore clears again.

In this test the redeem scenarios seed progress with ReportCompletion(id, stars, RunMode.Classic): the confirm/preview check, the refused-switch case, and the loop that restores the player's saved stars afterwards. As far as I can tell, RunMode now offers Softcore and Hardcore, so Classic is probably not a valid member and the file fails to compile. Other harnesses have the same fault under assorted names (Keypad, Standard, Normal, Casual and others), and each needs the same fix.

I'm choosing Softcore, not Hardcore, because these calls only set up ordinary clears. The economy checks elsewhere show that Hardcore pays differently, so using it could change wallet-related outcomes. What this test checks is HighestClearedLevel and the BestStars count after the restore loop, and those should not depend on the mode. The restore must still use the same mode as the rest of the setup so that local state really matches what was saved. The existing checks already pin this down: the preview leaves progress alone, a refused switch changes nothing, and the restore matches the saved highest level and star count.